The objective-question check in the question-control utilities still refers to the question type enum by its Chinese member names (单选题, 多选题, 判断题, 填空题). The enum members for these types now use English names, and other modules are moving to them. This code needs to follow suit so it builds and keeps classifying single-choice, multiple-choice, true/false and fill-in-the-blank questions as auto-markable, the same as before.

Both switch statements here work the same way. The first runs on a question and the second on a child question. Each turns `typelevel` into a `QuestionTypeLevelEnum` through `EnumUtils.StringToEnum` and returns true for the single-choice, multiple-choice, true/false and blank-filling cases. For `单个客观题` it returns true only when the auto-mark flag is "1". The four plain cases still use the Chinese identifiers. Other code now spells these types `SingQuestion`, `MultipleQuestion`, `JudgeQuestion` and `BlankQuestion`, including the objective-count loop in the paper view model and the service-side switch, so this file has to change the same way. The name `SingQuestion` looks odd, but I match it exactly rather than fixing it here.

I only swap the four case labels and leave `单个客观题` and the rest of each switch alone, because that member is not renamed in this pass. One real risk remains: `typelevel` strings are parsed by name. If `StringToEnum` matches member names and not underlying values, stored data with the old names could stop mapping to these cases. That needs a check in `EnumUtils` and in the data before I rely on it. A test should feed each of the four typelevel strings, as they actually arrive, through both methods and expect true. It should also confirm that `单个客观题` still depends on the auto-mark flag.